When the tutorial speech bubble gets new window data while it is still active, the counter keeps going up and the new lines are appended after the old ones. The bubble then shows stale text and a wrong progress count. Each new set of data should start a fresh run: the first task, the given total, and only the new lines.

Right now SetWindowData increments CurrentTaskCount, sets TotalTaskCount to taskCount, and calls AddRange on TutorialLocalList. It relies on OnDisable to zero the counts and clear the list. That reset only runs when the object is disabled. If SetWindowData is called twice on a visible bubble, CurrentTaskCount goes to 2 and the second set of lines is added after the first. The bubble then shows old lines and a count past the start.

I'd rather make SetWindowData set the state outright than count on OnDisable having run. It should set CurrentTaskCount to 1 and clear TutorialLocalList before adding args. That way the result is the same whether or not the window was hidden in between. I'll keep the reset in OnDisable, but its comment no longer fits once SetWindowData stops appending. I'll reword it as cleanup so nothing from an earlier run lingers while the window is hidden.

A test should call SetWindowData twice on an active bubble and check three things: CurrentTaskCount is 1, TotalTaskCount equals the second taskCount, and the list holds only the second args. Code that advances CurrentTaskCount past 1 probably still works, but it needs a look.